SortRows orders rows by year and month compared as plain text, so month "10" lands before "9" and the chronology comes out wrong whenever months are not zero-padded. Rows should sort in true calendar order regardless of how the month value is written.

SortRows is a selection sort. For each pair it builds a key from column 2 (year), column 3 (month) and a fixed "01" day, then compares the keys with String.CompareOrdinal. Because the month is used as written, "2020/10/01" compares less than "2020/9/01": the character '1' sorts before '9'. So any row with a single-digit month other than "1" sorts after the double-digit months of the same year. The doc comment already admits this.

The smallest fix is to left-pad the month to two digits with '0' when building the key. That keeps the ordinal comparison and the existing key shape, and avoids parsing into DateTime, which would need error handling for bad input. A null month becomes "" before padding, so it turns into "00" and sorts first within its year instead of throwing. Months that are already padded stay unchanged. The year is still compared as text, which works for four-digit years. I also need to update the comment. A test should check that "9" sorts before "10" and "11" in the same year, that "09" and "9" end up in the right places among the other months, and that a null month does not throw.